Several perk upgrades misbehave when the player cannot afford them. Trying to buy a Finvesting perk without enough fish still unlocks its investing track, and that unlock is written to the save. Completionist and Fish Gauntlet grow their effect on every refused purchase, and Completionist also compounds at the chest bonus cap. After a reload, Completionist is no longer scaled by the number of maxed perks. A refused purchase should change nothing: no track unlock, no effect drift, and nothing triggered by Fishpocalypse. Loaded games should show the same effects as live ones.

The Finvesting perks (low, medium and high risk) override Upgrade. They call base.Upgrade(payment) and then unconditionally set the matching flag on Globals.Instance.Player.Investing and the matching track flag in Global.Instance.CurrentGameData.investingData to true. When the base refuses the purchase for lack of fish, the level stays at zero, but the track is unlocked anyway and saved that way. Completionist and Fish Gauntlet have a similar problem. After base.Upgrade they multiply _currentEffect by _completedPerks, or by Mathf.Max(_uniqueToolCount, 1). A refused upgrade probably leaves _currentEffect as it was, so the multiplier is applied again to an already-scaled value and the effect keeps growing. Completionist's IncreaseChestBonus has the same flaw, because the base returns early at the chest bonus cap. Completionist's Load only calls the base and never scales, so a reloaded game shows the unscaled per-level value.

For the investing perks, I'll derive the flags from _currentLevel > 0 instead of setting them to true. That matches how Load treats them and makes a refused first purchase a no-op for both the live flag and the save data. I could check whether base.Upgrade succeeded, but there is no return value to check. Reading the level is simpler and stays consistent with loading.

For the scaled perks, I'll call RefreshEffect() before multiplying in Upgrade and IncreaseChestBonus. The multiplier then always applies to a freshly computed base value, whatever the base did. Remembering the previous multiplier and dividing it back out would be fragile, especially when the count is zero. Fish Gauntlet's IncreaseChestBonus probably needs the same treatment. In Completionist's Load I'll apply the _completedPerks multiplier too. The maxed-perk count is probably only right once every perk has loaded, so I still need to check where that count is refreshed after loading. Fishpocalypse also needs a look: its first level should start nothing when the purchase is refused.

The edge cases are a zero multiplier, where Completionist should read exactly 0 with no perk maxed, and Fish Gauntlet's floor of 1 when no tool types are placed. Also, the investing flags go back to false rather than staying true, which matters only if a level could drop to zero, and that should be harmless.

For tests, I'll extend the existing Finvesting test so that upgrading all three investing perks without fish leaves every live flag and every saved track flag false. A new test buys Completionist, quits and reloads with no perk maxed, and checks that the effect is 0. It then maxes two perks and places a hook and a trap, then attempts unaffordable upgrades of Completionist, Fish Gauntlet and Fishpocalypse. It checks that Completionist stays at 0.1 and Fish Gauntlet at 0.04, that Fishpocalypse stays at level 0 with its background never shown, and that no engine exceptions are logged.